When a line contour is first placed, it shows ForceZ, which is rarely the result people want. The quantity choice should instead start on the bending moment My, so users see the usual result straight away without having to retype the choice.

Today LineContourComponent passes LineQuantity.ForceZ as the default twice. It is used once when the choice input is registered through ChoiceText.Add, and once when ChoiceText.Read falls back on that value if nothing is supplied. The wanted default is LineQuantity.My. Both calls have to name the same value. If they differ, the input would show one quantity while an empty input is read as the other. I am only changing the default, so a quantity typed explicitly is still read through ResultQuantities.LineChoice as it is now. The other result components get the same kind of default review alongside this one.

What still needs a look is whether My is actually a member of ResultQuantities.Lines. Otherwise the `ResultQuantities.Lines[quantity]` lookup would fail at run time. A test should place the component with the choice left empty and check that the contour uses My. It should also check that an explicit "ForceZ" still resolves to ForceZ.